When the game boots on a machine whose system language is Japanese, it should show the Japanese versions of the start button and the HUD resume button art, both up and down states. Nothing currently checks that this happens, so locale handling could regress without anyone noticing.

Play.Boot is what the existing boot tests drive, and after it runs the chosen sprites sit in static fields on GlobalsScript, such as startButtonUp_Sprite, resumeButton_Sprite and resumeButtonDown_Sprite. I want a test that pins down the locale-dependent choice. It should assert the sprite names homescreen_ja_start_up, hud_ja_resume_up and hud_ja_resume_down after a boot under a Japanese locale. Whether boot actually reads the locale from the environment still needs a look. If it doesn't, this test will drive that fix.

I plan to fake the locale by setting LANG to ja_JP.UTF-8 rather than adding a test-only hook. That exercises the real detection path. Because environment variables are process-wide, I save the old value and restore it in a finally block, even if Boot throws. That way later tests, which probably expect the default art, aren't affected. The assertions go after the restore, since the sprites are already stored by then.